In MouseEditor.SetEditingLayer, the local that stores the layer active before the switch is called `pl`, which tells a reader nothing. Give it a descriptive name so the logging and the Tile-layer cleanup check are easy to follow. Behaviour must not change.

SetEditingLayer saves currentLayer into a local `pl`, then sets currentLayer to the new layer and picks the matching layer object through the chained ternary. After that it logs `pl` and the new layer. When the old layer was Tile and the new one is not, it calls tilemap.SetTile(previousTileCoordinate, prevTile), so the highlight tile is not left on the map. The two-letter name makes that cleanup condition harder to read than it should be. The nearby fields already use a "previous"/"prev" prefix, so `previousLayer` fits in.

This is a rename of a method-local variable only. It is used in three places: the declaration, the Debug.Log, and the Tile-leave condition. I change all three together and leave everything else as it is, including the log text, which still prints the enum's ToString. Since the variable is local, no other file refers to it and nothing else needs to change. There is no behaviour to test. It is enough that the project compiles, and leaving the Tile layer should still restore prevTile.